The experience section in the battle result screen is sized for every room in listExpRoom, including rooms that are skipped and never shown. The panel is too tall and leaves empty rows. Its height should match the number of room entries actually displayed.

The loop over listExpRoom skips some rooms with a `continue` before calling GetBattleResultItem().InitRoom. The skip condition sits in lines I haven't gone through here. After the loop, rtSizeDeltaY is computed as 100 times the ceiling of listExpRoom.Count / 6, plus the title height and 2. So every skipped room still counts toward the rows, and the panel ends up taller than its contents. The fix is to keep a counter that goes up only next to the InitRoom call, and to use that counter in the ceiling division.

I could filter the list into a new collection first, but that adds an allocation and duplicates the skip condition. A counter stays in sync with whatever the loop actually creates. If no room is shown, the count is 0, the ceiling is 0, and only the title height plus 2 remains, which seems right. A test should check that 7 rooms with 2 skipped give one row, not two.